After a new player signs up and picks a nickname, the account's trophies are never loaded. They are loaded only at sign-in. A trophy granted in a later match is looked up in that list and cannot be found. Finishing the nickname should load the trophies just as signing in does.

Today the nickname-accepted path in NetworkController sets IsComplete and calls OnProfileUpdating and GetUserProfile, but it never requests trophies. So UserController.Instance.userTrophies stays empty for an account created in this session. Sign-in probably fetches them elsewhere. The smallest fix is to call Trophies() right after GetUserProfile in that same branch. That branch is where the account counts as finished. Putting the call there means a rejected nickname, or an account that is still incomplete, triggers no fetch. I could instead load trophies lazily when a match grants one, but that would spread the fix across every lookup site.

The Job 2 test in AccountJobsTests already stops at the Nickname view. I'll extend it to type "ann" into GUI/viewName/Username and send SM_OnSubmit. It then runs the player loop until userTrophies.trophies.Length > 0, with a 10-second limit. The request is asynchronous, so the test has to wait for the list to fill rather than assert right away.